The HTML Report writes project names, domain descriptions, field aliases and similar text into the pages exactly as entered. A name like "R&D" or a description with angle brackets produces broken or misread markup. Also, each dataset heading on the tables page lacks its own anchor, so navigation links cannot jump to it. The report should show all such text literally, and each dataset heading should carry its anchor.

The report pages pass model text straight to HtmlTextWriter.Write. That covers the "Project {name}" header, the Type and Description lines, the domain title with its description in parentheses, and the value cells written by the shared helper that may wrap a value in a link. Write does not encode, so "&" and "<" reach the page raw. I'll wrap each of these writes in HttpUtility.HtmlEncode. Encoding inside the helper that renders values covers every table cell, field aliases included, and I don't need to touch each caller. On the tables page the H4 id is added with AddAttribute after RenderBeginTag has already opened the tag, so it probably lands on whatever tag opens next. Passing the id through RenderTag puts it on the H4 itself. While I'm there, the dataset filters compare with ==, but grouping ignores case, so tables whose dataset differs only in case are dropped. Those filters should ignore case as well.

The test needs a project whose name contains "&". It also needs a domain description with "<", ">" and "&", and a field alias with "&". All three should come out encoded in index.html, domains.html and tables.html. The test should also check that the Electric heading reads as an h4 with id "Electrictables". The project must be deleted afterward even if an assertion fails.